Each endless run currently adds its score onto the saved MaxScore, so the stored figure grows with every run instead of showing the best run's score. MaxScore should hold the best single run: a later run that scores no more must leave the saved value as it was. Players rely on this number as a high score.

At the end of an endless run, LevelManager saves EXP and Gold through XmlOperation.SaveChangeHeroInfomationValue, and it saves MaxScore the same way. Judging by the other two, that call adds the amount, which is right for EXP and Gold. For MaxScore it turns the value into a running total across runs. The fix is to call SaveHeroInfomationValue for MaxScore and keep the adding call for EXP and Gold. I still need to check that SaveHeroInfomationValue keeps the larger of the stored and new score rather than simply overwriting it. If it overwrites, a weaker later run would lower the best score, and I would need a max comparison.

In EndlessRunSavesMaxWaveAndScore, after the first run's checks (MaxScore 2*10+50), I start a second run: tap EndlessButton, start the run, build the same Highshot, and wait for the victory mask. Then I assert that MaxScore is still 2*10+50. With the adding behaviour it would be double that. I also update the J24 comment so it says the saved score is the best run's.